The string-to-array parsing helpers in clFunctionsGen have been renamed: get_array_db_from_str is now Array_db_from_str, and get_array_int_from_str is now Array_int_from_str. The wall-segment loader still calls the old names, so it needs to use the new ones to keep the project building. How Pin and Pfin are parsed must not change.

Today this loader reads the Pin and Pfin attributes. It trims one trailing '|' and splits the rest through clFunctionsGen.get_array_db_from_str. If the result does not have exactly three values, it quietly falls back to a zero point. The helpers have been renamed to Array_db_from_str and Array_int_from_str, and other wall loaders already call the new names, so these two call sites are probably what still blocks compilation. I'm only changing the name here. The trimming, the separator array and the length-3 fallback stay as they are.

I could leave a forwarding method under the old name, but that keeps two names alive for one helper. Updating the callers is cleaner. I still need to search the rest of the project for any remaining get_array_* callers. A useful test loads "1|2|3|" and gets three doubles, and loads a two-value string and gets (0,0,0), for both Pin and Pfin.